On HavuzListele and HavuzTemizle, the NoInlining attribute sits above the XML doc summary rather than directly before the method. Because of that, the summary is not treated as the method's documentation, so the build can report a badly placed XML comment and tooltips lose the text. The comments should document their methods properly.

Right now both HavuzListele and HavuzTemizle carry a MethodImpl(MethodImplOptions.NoInlining) attribute that comes before their /// summary comments. The C# compiler only links an XML doc comment to a member when it comes before that member's attributes. A summary wedged between the attribute and the method signature is left unattached. The result is probably a compiler warning about misplaced XML comments, and neither method gets its description in IntelliSense or in the generated documentation file.

The fix is to put the summary first and then the attribute in each of the two spots. I keep the attribute itself, because NoInlining may matter for stack-based lookups or for how the code is profiled, and its intent is unclear. Removing it would change runtime behaviour, while reordering does not. There is nothing to test beyond a build that no longer warns about these comments. Other methods in the project may have the same ordering, and that still needs a look.